In the ellipse-creation code, the local transform variables carry confusing leftover names: transformGroup2, imageRotateTransform2 and imageTranslateTransform2. They imply images and a second copy. Rename them so the code reads clearly. Behavior must not change.

The method builds tempEllipse and adds it to canvasOverlay. It then builds a TransformGroup holding a RotateTransform, whose center is set from tempEllipse.Width/2 and Height/2, followed by a TranslateTransform. It assigns that group as RenderTransform and calls EnableDrag. The locals are named as if they were copied from image-handling code, with an "image" prefix and a "2" suffix. In this method there is no image and no first set of variables, so the names mislead. I'll rename them to transformGroup, rotateTransform and translateTransform. These are probably safe within the method scope, though I still need to check that nothing else in scope already uses those names.

The rename changes nothing else. The order of rotation then translation stays, and so do the rotation center values and the EnableDrag call. I'll leave the existing comment about the center being fixed from the starting 1x1 size untouched. It describes behavior I'm not altering here. No test is needed beyond building the project and confirming that ellipses still draw, rotate and drag as before.